The mandatory-fields configuration form no longer builds. The shared select-users helper now expects extra arguments, and the name ImportExportController is ambiguous in that form. The form should compile again and keep working exactly as before. The users field must still be fillable from the select-users button, the right-click menu and the menu handler. This matches the other configuration parts that use the same helper.

The form calls SelectUsers.OpenForm, HandleMenuEvent and HandleRightClickEvent with the older argument lists. Each call targets the edit text EditText.Users, and the OpenForm and HandleMenuEvent calls also pass BoFormItemTypes.it_EDIT. The shared SelectUsers API has grown. OpenForm now takes two more trailing arguments, and the menu and right-click handlers each take one more. ItemPlacementTool adapts the same way: it passes null and -1 to OpenForm and to TargetData, and null to the handlers. The new parameters probably describe a matrix column and row for grid targets. Because this form writes into a plain edit text, null and -1 should mean "no column, no row". I still need to check that SelectUsers reads -1 as no row and does not try to index a matrix.

The ImportExportController ambiguity probably comes from a second type with that name in one of the imported namespaces. I add a using alias that points at MandatoryFields.Control.ImportExportController. That is less noisy than fully qualifying every use, and it matches ItemPlacementTool and ValidationSystem. A manual check should cover three paths. Pressing SelectUsers should open the picker and write the chosen users into EditText.Users. The right-click menu entry should still appear on that field. The menu event should still update the field.